Adding a tool fails when one of its dates (last calibration, calibration due, in service, out of service) is missing or earlier than 01/01/1801. The insert statement carries that date unquoted, so the database rejects it or misreads it as arithmetic. Such tools should save with the 01/01/1801 placeholder date, exactly as tools with real dates already save.

In the tool insert, each of the four date fields goes through StringToInsertValue with its third argument set to True whenever the date is later than "01/01/1801". In the fallback branch, though, astrInsertTool(6) through (9) are set to the bare text 01/01/1801. These array slots are probably joined straight into the VALUES list, so that fallback reaches the SQL as 01/01/1801 with no quotes. The server then reads it as division rather than as a date literal, or the insert fails. The fix is to make the fallback a quoted literal, '01/01/1801', so it matches what the quoted branch yields. I could route the constant through StringToInsertValue as well, but a fixed literal needs no escaping or length check. Quoting it inline keeps the branch simple.

The branch fires only when IsDate passes and the value is not after the sentinel, so that case covers default dates. A test should insert a tool whose dates are unset and check that the row saves with 01/01/1801. The TagId length change elsewhere (16 to 20, for 20-digit reader tags) travels with this, so a new tag's full check-in path should also save its rows.